Adding a branch (sucursal) can give two concurrent users the same CODSUCURSAL. The next code is computed before and outside the insert transaction. If that lookup fails, the insert method throws and leaves the connection open, when it should return false like every other failure. A rollback that fails with something other than a SqlException escapes the insert, delete and modify methods instead of becoming a false result. The two lookup queries leave the connection open when filling the data set throws. Each code should be unique under concurrency, and every failure path should end cleanly.

Right now the insert opens a transaction, attaches the command to it, and then sets CodSucursal from sentFuncion.Maximo("CODSUCURSAL", "SUCURSAL") plus one inside a checked expression. All of this happens before the try. The existing comment already names the consequences. The maximum is read outside the transaction, so two inserts running at the same time can both compute the same code. An overflow, or any other failure in that lookup, escapes the method instead of returning false, and the connection stays open.

I want the code to be read on the insert's own command and transaction. The read should lock the table range it examines until the transaction ends, so a second insert waits and then sees the first one's row. A SELECT ISNULL(MAX(CODSUCURSAL), 0) + 1 with UPDLOCK and HOLDLOCK does this in a single statement. The ISNULL also handles an empty table, which should give 1. I put the read inside the try, so a failure there goes through the same rollback path and returns false. Keeping the call to Maximo and only moving it inside the try would fix the error handling but not the race, because Maximo runs as separate work outside this transaction. The scalar comes back as an object, so I convert it with Convert.ToInt64.

The rollback handlers in the insert, delete and modify methods catch only SqlException. If Rollback throws InvalidOperationException, for example because the transaction is already finished or the connection is gone, that exception escapes, even though the method promises to return false. I widen those catches to Exception. The logic inside stays the same: it returns false right away when myTrans.Connection is still set, and otherwise falls through to the final return of false. The local copies also need their type changed to Exception.

The lookup that fills a data set for a company and the one that fetches a single branch both call da.Fill and then ser.Cerrar. The comment notes that Fill leaves an already-open connection open, so an exception skips the close. I wrap Fill in try/finally so Cerrar always runs. The exception still reaches the caller, which is fine for these read methods.

The same max-plus-one race appears in the payment-method insert, which gets the same locked read inside its transaction. The expense-type insert also needs a look. It moves its lookup inside the try and widens its rollback catches, but it still calls Maximo, so its race is probably still open. Other Maximo callers probably need a look as well. Because the code is now computed inside the transaction, the connection passed to this insert must support the locking hints, which means a SQL Server connection. That seems to be the case already.

Tests should pin down several things. The first insert into an empty SUCURSAL gets code 1, and the next one gets the maximum plus one. Two inserts on separate connections, overlapping in time, end up with different codes and both rows saved. A failure during the code read makes Insertar return false and leaves no row behind. When Fill throws, the lookup methods still close the connection. A rollback failure that is not a SqlException yields false instead of escaping.